The list-view editing tests are slower and less predictable than they need to be. When the helper cancels a cell edit, it first moves keyboard focus to the edit box. That changes focus state the tests then check, and it depends on the test form being able to take focus at all. One test also waits a fixed 300 ms between checking a row and reading the results. Cancelling an edit should leave focus alone, and the tests should not rely on a fixed delay, so they run quickly and give the same result every time.

In `EditCell`, a null `sText` means "cancel the edit". Right now that path calls `edit.Focus()` and then hands Escape to a small `SendKey` helper. `SendKey` builds a WM_KEYDOWN `Message` and invokes `ProcessCmdKey` on the control through reflection. Because Escape goes in through `ProcessCmdKey`, the `Focus()` call is probably not needed for the edit box to cancel. What `Focus()` does do is move focus as a side effect. One test reads `lv.Focused` right after editing and checking a row, and the comment there says F2 or a click on the selected row should start editing again at once. A focus change made by the helper could hide or fake the very behaviour that test is checking. Focusing also depends on window activation, which is a likely source of flakiness.

I'll drop the `Focus()` call and build the Escape message inline, since `EditCell` is the only caller of `SendKey`. The other option, keeping `SendKey` and only removing the focus line, would leave a one-use helper for no gain. In the junk-warning test, `TestEnv.Pump(() => false, 300)` always runs for its full time because the condition never becomes true. If the warning and check handling run synchronously, which is probably the case, reading `SubItems[3].Text`, `Checked` and `Focused` straight away should be fine. That still needs a look, and if the test then fails, the wait is hiding a real timing dependency.

In the undo test, the result array is now fixed at four entries from the start, with a placeholder in the last slot. That slot is filled with `HasAnyChanges()` after `Undo()`, instead of being joined on afterwards. The expected `{ false, true, false, false }` stays the same. The tests should still show three things. Cancelling an edit with Escape leaves check states as they were and ends editing. The single undo step is the uncheck. Focus after editing and checking comes from the list view itself, not from the helper.